The console's press command can call any public method on whatever object of a class was created last. That lets a scripted run do things no player could: call helpers no button is wired to, press buttons the game has hidden or disabled, or hit the wrong one among several identical items such as store entries, boosters or map levels. A bad argument also throws instead of being reported. Press should only do what a visible, enabled button would do, and a script needs a way to see and pick among several active objects of a class. A script also needs a console command to pause the game and resume it.

Today the press command splits Class.Method at the last dot and finds the type by name in the game assembly. It takes the last active, enabled instance from FindObjectsOfType and invokes any public method with the right number of parameters. It checks nothing about whether a button in the scene calls that method, or whether that button is shown and interactable. So a script can drive the game into states a player never reaches. When several objects share a class, as store items, booster slots and map nodes do, only the last one can be pressed. Also, when press fails it only prints a message and returns. The command switch then breaks out as if the command had succeeded, so whatever the handler does after a command probably runs anyway.

The root problem is that reflection alone can't know which methods are button handlers. The Inspector wiring lives in scenes and prefabs, not in code. Reading persistent listeners off every Button at runtime is tempting. But many buttons are built in code, and some handlers get a pop-up id baked in. So I'll keep an explicit table from each declaring class to the method names its buttons call. The lookup walks up BaseType, so a subclass finds its base's entries. A suffix ":Field" names the public Button field the game hides or disables for that method. A bare ":" means the Button on the object itself. "(PopUpType)" means the button passes that Ben10PopUpManager.PopUpType value. In that case I parse the enum name and hand the method its integer as the argument. Before invoking, I check that the button behind the method is non-null, isActiveAndEnabled and interactable.

To choose among several instances, the syntax becomes Class#N. Both press and a new list command need the same class resolution and active-object filter, so I'll put that in one shared place. It returns the filtered components and the parsed index: 0 when no #N is given, -1 when N isn't a number. list prints each object as #N with its GameObject name. It adds an id where the object shows one: a UIStoreItem's StoreItemData.Id, a UIHUDBoosterComponent's BoosterId, a MapBase's LevelId. It also flags objects whose own Button is disabled or not interactable. Press with index 0 keeps the old behaviour of taking the last component. Otherwise it takes the Nth, at index N-1. An index above the count, a negative one, or an empty list reports "no active" for the name as typed.

Press will return a bool, and the switch will return early when it is false, so a failed press behaves like an unknown command rather than a success. Argument conversion gets wrapped too. FormatException, OverflowException, ArgumentException and InvalidCastException become a "bad argument" message naming the expected parameter type instead of escaping the console. The usage text changes to show the #N form.

A background on|off command calls Engine.Pause with the flag. For "on" it returns straight away. For "off" it breaks so the normal after-command path runs once the game is live again. I'll check that Engine.Pause really takes a bool and means what I expect.

Tests should pin down several things. A method absent from the table is refused with "no button calls". A method whose named Button field is hidden or non-interactable is refused. A press on the ShowPopUp(EnterEvent) entry passes the integer of that enum value. Class#2 reaches the second object that list prints, and #0-style defaults still hit the last one. A non-numeric or out-of-range #N is reported, not thrown. A malformed argument prints the bad-argument line. After any failure, the command returns early instead of continuing.